The dialog views build their plain AliceBlue "fill the cell" buttons in different ways. Some repeat six property lines for each button, and others each carry their own private copy of a small factory. Every view should create these buttons the same way, from one place, so that styling stays consistent and is easy to change.

Right now this labor view creates buttonAdd with new Button. It then sets BackColor to AliceBlue, Dock to Fill, Name to "buttonAdd", Text to "lbl_Add" and UseVisualStyleBackColor to false, and wires ButtonAddClick. The diagnose, schedule and herbs views repeat the same block. The invoice, TCM recipe and accounting views each hold an identical private static NewButton. I'm moving that factory into ToolMethods as an internal static method and pointing every view at it, rather than keeping per-view copies.

There is one difference. The helper doesn't set Name, so buttonAdd loses its "buttonAdd" name here. I should check whether anything looks controls up by Name, probably the localisation pass that turns "lbl_Add" into real text, though that more likely works from Text. Everything else has to stay the same: the buttonAdd field, its table cell placement and the click handler. A test should confirm the button still docks Fill, shows AliceBlue, carries "lbl_Add", and raises ButtonAddClick exactly once per click, not twice.